Component lookups across the game scripts are written as `GetComponent(typeof(X)) as X` with space-indented lines mixed into tab-indented code. This is verbose and hard to read, and a failed `as` cast hides mistakes. I want every such lookup written in the ordinary generic form and the indentation made consistent, with behaviour unchanged.

Right now VehicleController turns its AudioListener on in its startup method and, in ActiveExc, loops over exc and disables CarController and Rotation on every machine whose index is not PlayerPrefs "choice". It then makes dumper's rigidbody non-kinematic and enables the dumper's CarController and Rotation. Each of these lookups uses the non-generic call cast with `as`, and those lines are indented with spaces. One line in the same method already uses `GetComponent<CarController>()` to call Default, so the file is mixed. The generic overload returns the typed component directly. For these lookups that should behave the same, including when the component is missing, because the `.enabled` access would fail either way.

I am changing only the form of the calls and the indentation. The order stays the same: Default still runs after the dumper's CarController is enabled, as its comment requires. Other scripts repeat the same pattern, including pizaboywalk, mainmenu, enemyruning, excavatormovement and shift, so they get the same rewrite. No test is needed beyond checking that the selected machine and the dumper still end up enabled.